Several helpers in the bidi layout code, along with similar ones in the typeset code, store a call's result in a throwaway local such as ret or result and then return it on the next line. This adds noise and makes simple forwarding methods harder to read. They should return the value directly, with no change in behavior.

Right now order, getUnicodeBidiType and getBType each put the value from TextDirector.order, UnicodeBidiCharTypeEvaluator.getUnicodeBidiType or UnicodeBidiCharTypeEvaluator.B into a local named ret and return it straight away. The typeset tokenizer does the same with locals named result. Nothing reads the local in between, so each method can return the expression itself. I will make exactly that rewrite and leave the calls and their arguments alone. A bigger cleanup, such as inlining these forwarders at their call sites, would change more than this task needs. The return types stay as they are. getBType still returns sbyte, and since the declared type of B should be checked, a direct return still has to compile without a cast.

Because the same pattern shows up in other files, I will change all of them together so the style stays consistent. Nothing about behavior changes, so I don't need a new test. The existing bidi ordering and tokenizer tests should pass unchanged. If any test checks the reordered output of order for a mixed-direction paragraph, that is the one I would watch to make sure it still holds.